When the number of seated customers crosses several activity thresholds in quick succession, more than one ambience fade can run at the same time. The fades fight over the bar activity audio and can leave the wrong ambience playing or the volume in an odd state. Only the most recent activity change should drive the ambience, so that it always ends up matching the current customer count.

Right now, every threshold crossing in the seating update calls StartCoroutine(FadeTo(...)) directly, and nothing keeps a handle to the coroutine. If customers arrive or leave fast enough that a second crossing happens before the first fade finishes, both FadeTo coroutines run together. They probably both adjust the volume and swap the clip on _barActivitySource, so the last one to finish wins, and that isn't always the newest target. A fade to null could even finish after a fade up to high activity.

I'll send all four branches through one small helper that stops the running fade, if there is one, before starting the new fade. It stores the new coroutine in a _fadeRoutine field. I prefer this to a boolean guard that skips new fades, because skipping would drop the latest state. Stopping partway through probably leaves the volume at some middle value. I still need to check that FadeTo starts from the source's current volume and not from an assumed full level. A test should cross two thresholds back to back and check that the final clip and volume match the later one.